In CountdownTimer, the time-formatting helper holds the leftover seconds in a variable called `sec0`, which doesn't say what it holds. Rename it so the formatting code reads clearly and matches the other timer helpers in the project. Behaviour and output must not change.

GetTimeString in CountdownTimer starts with a copy of the input seconds in `sec0`. It derives `min` and `hours` by integer division and takes `hours * 60` off `min`. It then subtracts `min * 60 + hours * 3600` from `sec0` to get the remainder. The result is "HH:MM:SS" when hours > 0, otherwise "MM:SS". The arithmetic is correct; only the name is unclear. The comment's worked example for 3725 also uses `sec0`, so it has to be updated with the rename.

I'm renaming `sec0` to `seconds`, the same name EnergyManager's GetTimeString is being given for its seconds value, so the two helpers read alike. I'm leaving `min` and `hours` alone to keep the edit small, and I'm not merging the two duplicated helpers here. A test should check that 3725 still formats as "01:02:05" and that a value under an hour, such as 125, gives "02:05".